While pouring, the container keeps re-preparing a pour to the closest target on every refresh, even when that target has not changed. When the closest target does change, the pour to the old one is never ended. Pouring should restart only when the target actually changes, and should cleanly finish the previous pour first.

Right now RefreshPouring asks GetClosestTarget for a container and calls PrestartPouring whenever the result is non-null. It does not compare the result against m_CurrentTarget. So an unchanged target gets re-prestarted on every refresh, and a new target is picked up while the old pour is still running. I plan to act only when p is non-null and differs from m_CurrentTarget. In that case I call EndPour first if a current target exists, and then prestart the new one. When there is no allowed target, a pending target still stays as it was. I also need to check that EndPour works on m_CurrentTarget and does not reset state that PrestartPouring depends on.

A test should check that several refreshes with the same closest target prestart only once. It should also check that switching targets ends the first pour before the second one begins. Separately, in ChangeLiquidLevel I am swapping the repeated Parameters().m_MaxValue * 1000 for maxValueI. I need to confirm that maxValueI is in scope there and holds exactly that value, so the full-container colour blend behaves the same.